The mail client's main window code does not compile. The List-Unsubscribe link lookup and the keyboard handlers for Escape, F6 and the menu shortcut all fail to build. Other parts of the project that call into this code also need to build again. Nothing in how these features behave should change. The goal is a clean build so the app can run and be tested.

Two kinds of errors are left in this file. First, `Regex.Matches` returns a `MatchCollection`, and the code calls `.Select` on it directly. On the framework this project targets, that collection probably exposes only non-generic enumeration, so LINQ can't find `Select`. I'll add `.Cast<Match>()` before it. That keeps the angle-bracket parsing and the https-before-http choice exactly as they are. Second, the three `BeginInvoke(delegate { ... })` calls pass a parameterless anonymous method to a parameter typed as plain `Delegate`. The compiler has no concrete delegate type to convert it to. Casting each one to `Action` fixes this without changing the body or the deferred-focus timing the comments depend on.

Switching to lambdas would work without a cast, but the explicit `(Action)` cast is the smallest edit. The other files are being brought into line at the same time: the `Compose` defaults, the `blocked:` and `undo:` argument names, and the `AppointmentForm` constructor. That all has to build together. Tests should pin down unsubscribe link selection: https first, then http, and an empty list when the header is missing. They should also check that Escape and F6 still move focus after the key is swallowed.